On Linux the self-update fails. The worker records the candidate process's start identity, and the candidate then checks its own identity, but the two processes compute different values for the same process. The identity must read the same in any process so that updates work on Linux.

Right now UpdateProcessIdentity.GetStartIdentity returns process.StartTime converted to UTC ticks. On Linux, .NET derives StartTime from a boot time that each process works out for itself, so the worker and the candidate can get slightly different ticks for one process. The identity check then fails. The kernel already keeps a fixed value: the starttime field of /proc/<pid>/stat, counted in clock ticks since boot. I'll read that on Linux and keep StartTime everywhere else. The comm field sits in parentheses and can hold spaces or ')'. So I split after the last ')' and take index 19 of the fields that follow, which is field 22 overall.

The worker path has Linux gaps too. ProgramFiles is empty there, so the machine-copy check has to tolerate a missing path. The worker copy must also stay executable. For the test I'll have a separate sh/sed/cut process read /proc/<own pid>/stat. It strips everything up to ") " and cuts field 20. The test then asserts the result equals GetStartIdentity for the current process. That pins down agreement across processes, and the test does nothing off Linux.